The control's theme object, used to draw the themed background and to size the themed frame border, has an opaque name (`n117A`) that says nothing about what it holds. It should be renamed to describe its purpose so the painting and border-sizing code is easier to read and maintain. Behaviour must not change.

The control keeps a theme object in a field named `n117A`. When visual styles are enabled, painting calls its `DrawThemeBackground` over `ClientRectangle` with part 1 and the current `ThemeState`. The themed `FrameStyle` branch calls its `GetThemePartSize` with `ThemeClass.TrueSize` to work out the border: half the part size plus 1 per side. The name is unclear, so anyone reading either path has to trace where the field is set up. From how it is used, it probably holds the tree-view theme handle, so I am renaming it `treeViewTheme`.

This is a pure rename. The arguments, the state selection and the border arithmetic stay as they are. The field's declaration, its initialisation, any disposal or re-open on theme change, and any other references in this file still need to be found and renamed together, or the build breaks. `n12B6` is also unclear, but I am leaving it alone to keep this change narrow. The check is that the project builds and that themed painting and the themed border size come out identical.